When the mock/offline game state logs in, the map stays empty until something else moves the player. A real login is followed by the server announcing the current location. The mock should behave the same way, so the map starts on the player's sector right away.

Today the mock setup adds entities to the local sector, such as the credit cargo and the metals resource cargo. It then calls moqGameState.ExecuteOnLogin with the mock player and ship, and stops there. With a real server, a location-changed event follows login, and listeners like the map use that event to draw the starting sector. The mock never raises it. Anything that waits for a location change therefore shows nothing until the player moves.

The fix is to Show a LocationChangedEventArgs built from moqGameState right after ExecuteOnLogin, in the same order the server would send it. That needs the Client.Events namespace imported. I could instead call the map's refresh directly, but that would tie the mock to one listener. Raising the real event reaches every subscriber. The event has to fire after the entities are added so the map sees them. A test should check that the map is populated on its first frame after the mock login.